In the placement check that decides whether a machine being dragged fits on the game board, two local points are named MouseDown and MouseUp. That reads like mouse button events, but the points actually hold the distances from the cursor to the visual's left/top and right/bottom edges. The misleading names make the mirroring swap and the bounds comparison hard to follow and easy to break. They should be renamed to describe what they hold. Placement behaviour must not change.

The method takes the unscaled mouse position relative to the future machine's body, subtracts visualShift, and builds two points. The first holds the cursor's offset from the visual's left and top edges. The second holds GMTVisual.VisualWidth and VisualHeight minus that offset, which is the remaining distance to the right and bottom edges. When ScaleX or ScaleY is -1, the matching components are swapped, because mirroring exchanges left with right and top with bottom. The result checks that the cursor position in gameScreen.game, minus the left/top margin, is above zero, and that the position plus the right/bottom margin is below ActualWidth and ActualHeight. The logic is sound. Only the names MouseDown and MouseUp are wrong: they suggest input events and also clash visually with the event naming used throughout WPF code.

I am renaming them to leftTopMargin and rightBottomMargin, which matches the comment about swapping margins and the way they are used in the bounds expression. I considered splitting them into four doubles, but the paired Point form keeps the swap blocks symmetric and needs no restructuring. Both variables are locals, so nothing outside this method refers to them and no other code needs changes.

Every expression stays identical, including the strict > 0 and < ActualWidth/ActualHeight comparisons and the temp-based swaps. The mirrored and unmirrored cases therefore behave exactly as before. If tests exist, they should confirm unchanged results for a visual placed near each board edge, both with and without ScaleX and ScaleY set to -1. They should also confirm that a visual touching an edge exactly is still rejected.